When the book window is asked to open a chest that the server refuses to open (for example, one the profile doesn't hold), it throws instead of closing. It also leaves a network-waiting blocker on screen. It should close cleanly, fire its exit event and leave no blocker, so the lobby stays usable.

In OpenBookWindow, the coroutine waits for the chest-open responses and then takes allChests[0]. If the first request fails, allChests is empty at that point, so the indexing throws. The existing comment already admits this. Because of the throw, nothing closes the WaitNetworkResponseWindow blocker or the popup, and the OnShowBookClose handler stays subscribed on currentState's SpecialStateLogic. I plan to check for an empty list before indexing. In that case I unsubscribe OnShowBookClose, close the blocker, and reuse OnShowRecipesResultClose to shut the window and raise the exit event, then stop the coroutine. Reusing the normal result-close path seems better than a separate close routine, since it probably already handles OnExitEvent and the popup teardown the same way a successful flow does.

The test boots the lobby, hooks OnExitEvent, and shows the popup. It calls InitWithChests with a chest of ChestID 1 and Count 1 that the server won't open. It waits for the exit, then asserts the popup is no longer open. After letting more than 150 frames pass, it asserts that no WaitNetworkResponseWindow exists, so a late blocker can't sneak back in.